Long text in several windows runs off the edge of its box. This includes chat lines, treasure-found text, the passenger offer, shop descriptions, and the boarding names. It should wrap at spaces so each line fits the box width, and line breaks the text already has should stay where they are. The multiplayer chat test should cover a long message that wraps.

Today the chat test only checks a message that already contains a newline ("five\nsix"), which the chat screen shows as "Bob: five" followed by an indented " six". Nothing makes a long single-line message break, so in the test scenes these TextMeshes overflow. I want a component on each affected TextMesh that, when the text changes, splits it at spaces. It should measure the rendered width, not count characters, so it fits what the renderer draws. Existing newlines are kept, and a word wider than the box keeps a line of its own. A helper in the test scene builder sets the width to 26, which the comment puts at about 40 characters of the default font. I attach it to the six chat lines, foundText, shop descr, name1/name2, the passenger text and the report texts.

Other tests change with it. The passenger-offer assertion now has to turn newlines back into spaces before matching. In the multiplayer test, Bob posts a long sentence. It should show as "Bob: five six seven eight nine ten" followed by " eleven twelve", and the four Anne lines should still fill the rest of the six shown.